The accounts import test that checks the issues grid (dgvIssues) after a failed PrefetchTable can break while it reads the rows, before any assertion runs. It should reliably gather each row's text so the checks for KeyNotUnique, ReqValueNull and AcctTypeNotValid decide the outcome.

Right now the test turns every cell into text with CStr(c.Value & ""). That relies on VB's concatenation operator accepting whatever the cell holds. The issues grid probably has cells that are not strings, such as an icon or other object column. Concatenating one of those with "" has no sensible conversion and can throw, so the test fails for a reason unrelated to the import. Empty cells can also come back as Nothing or DBNull, which makes the result depend on how the grid filled them.

I only need the text cells, because the assertions look for the issue codes, and those are strings. TryCast(c.Value, String) gives the string when there is one and Nothing otherwise, and String.Join treats Nothing as empty. I prefer that to calling ToString on every value, which would fail on Nothing and would mix object type names into the joined row. The trade-off is that a numeric cell, such as a row number, drops out of the joined text. That is fine, since no assertion matches on numbers. The three Contains checks stay as they are and remain what the test pins down.